The doc comments in the shapes code cite design records by number ("ADR 0037", "ADR 0027", "ADR 0036", and a FEAT number). A reader without those records gets nothing from the number, and it can go stale as the records change. Each comment should stand on its own, explaining the behaviour in plain words without leaning on an outside document.

In PageContent, the summaries cite ADRs in four places. The class summary says it serves flattening "(ADR 0037)". The XObject-dictionary helper cites ADR 0027 for copying inherited dictionaries rather than mutating a shared one. Append cites ADR 0027 for unbalanced streams. ExistingContents cites ADR 0036 for parking a direct stream as an indirect object. In every case the surrounding sentence already states the rule, so the reference adds nothing the prose lacks. I'll remove the parenthetical and close up the punctuation so each sentence still reads cleanly. In the XObject summary that leaves "the sanctioned path (copy the inherited dictionaries…)". I'll keep that wording because it still explains what "sanctioned" means.

This is comment-only, so behaviour doesn't change and no test applies beyond the build still passing. The same cleanup belongs in the sibling files: LiveEditStream, ShapeFlattener, ShapeBaker, ShapeBarState (including the FEAT-0040 tag) and probably others. That keeps the namespace consistent. A final search for leftover "ADR" and "FEAT-" mentions across the project would confirm none remain.